The shared scene setup only reads gamepads from the keyboard and from the named input axes, so a real controller plugged into the machine does nothing. Players at a booth or on a couch should be able to pick up a standard joystick and play with its face buttons, shoulders, Back/Start, both sticks and trigger, while the keyboard and axis-driven input keep working as they do now. Separately, there is no way to see the frame rate in the built scenes. A Shift+F5 overlay should show it, placed so it covers neither the HUD nor menu buttons.

Right now CreateGamepadInput builds one GamepadInputKeyboard on the gamepad object. It gets the "Pad1 " assignment as the no-specific-gamepad fallback and a per-pad array for pads 1 and 2. That component is handed directly to ChooseGamepadInput as "gamepadInput". The keyboard and the named axes ("Pad1 X", "Pad1 Y", "Pad1 Trigger", which the `axis` command sets) are the only input path. Unity's joystick buttons and axes are never read, which is why a physical pad is ignored.

I don't want to swap the keyboard source for a joystick source. The tests steer gamepads through those named axes, and keyboard play has to keep working. So I'll build both. I keep the keyboard component and rename its local from gamepadInput to keyboard, since it is no longer the final source. Next to it I add a GamepadInputUnityDefault with the usual joystick layout. Buttons 0–3 are A/B/X/Y, 4 and 5 the shoulders, 6 Back and 7 Start. Axes are 0/1 for the primary stick, 2 for the trigger, and 3/4 for the second stick. Then a GamepadInputMixer is initialized with both sources and passed to ChooseGamepadInput. Whether the mixer merges or prefers one source per pad needs a look, and so does how it handles the primary Y axis, where down is positive. I'll record the mapping and that sign detail in the method's summary so the numbers aren't magic.

For the frame-rate overlay I add a DebugManager to the common managers. Its infoDisplayPosition is (0.01, 0.86), near the bottom left, with infoFontSize 0.03, so it stays out of the HUD and the menu buttons. It lives with CollisionManager and PoolManager, so every scene that uses this setup gets it.

Tests still need to pass with no joystick attached. The joystick source should then contribute neutral values and not disturb the axis-driven gamepad tests. A test should pin down that setting "Pad1 X" and the trigger through `axis` still moves the ship and fires with the mixer in place. A second one should check that the chosen input is the mixer and that the keyboard-as-buttons fallback still works without a gamepad.